Saving an image matrix to a stream currently fails whenever the caller passes no format string, because null is rejected. Callers should be able to pass null to mean "use the matrix's own encoding or a default". An empty or whitespace-only format should still be refused, since that is almost always a mistake.

Both stream-writing overloads check the image matrix, that it isn't empty, that the stream isn't null and is writable, and then require `format` to be neither null nor whitespace. The comment already says that a `CompressedMatrix` is written in its stored encoding whatever format is requested, so for compressed input a format is pointless. Forcing callers to invent one is friction. I want null to be accepted while empty and whitespace strings are still rejected. The cheapest way is to run the existing `IsNeitherNullNorWhitespace` check only when `format` is non-null. That keeps the current exception and message for bad strings, and I don't need a new verification helper.

Downstream code that uses `format` now has to cope with null. For the compressed path that probably means ignoring it. For an uncompressed matrix it needs a sensible default or a clear error, and I still need to look at what happens there. Tests should cover null with a compressed matrix in both overloads, and confirm that "" and "  " still throw.